The interop helpers in Module1 are hard to read and review. The profile reactor callbacks all take a parameter named `A_0`, which gives no hint of what it holds. The handle helpers also write each step into its own single-use local before reading or freeing a `GCHandle`, so a one-step action is spread across two lines. I want these helpers cleaned up for readability, with no change in behaviour. Parameters should have meaningful names, and each handle operation should read as one plain step. This matters because this glue code is fragile and should be easy to audit.

This file holds thin static helpers that sit between native reactor and jig callbacks and managed objects. `ProfileReactorNotify1` through `ProfileReactorNotify10` each take a `GcApProfileManagerReactor*` and a `char*` called `A_0`, and their bodies are empty. The handle helpers for `HandleRootA`, `HandleRootB` and `EditorRoot` read an int from the root pointer, wrap it in an `IntPtr` and rebuild a `GCHandle` from it. They then either free it and zero the slot, or allocate a fresh handle around null and store its pointer as an int. `GetEditor` casts the target to `Editor`. `JigEntityWorldDraw` and `JigEntityViewportDraw` build an `IntPtr` from the draw context and pass it to a `JigImpWorldDraw` or `JigImpViewportDraw`.

Nothing is wrong at runtime. The problem is only that the code does not say what it means. `A_0` is an unclear name. In a profile manager reactor, the char pointer is almost surely the profile name, so I will call it `profileName`. The callbacks ignore it, so the rename cannot change anything. The temporaries are named `handle`, yet the same name holds a `GCHandle` in one helper and an `IntPtr` in another. In the jig methods, a variable called `wdPtr` holds the viewport draw pointer too. Those names mislead more than they help.

I could keep the locals and just give them better names. However, each one is written once and read once on the very next line, and the chained calls are short enough to read left to right. Inlining them removes the naming clash entirely. Other files in the project are being tidied the same way: `source` in place of `r`, `flags` in place of `A_0` in the scalar-delete helpers, `document` in place of `__unnamed000`. Doing the same here keeps Module1 consistent across its partial files.

What I have to keep exact is the order of side effects. In the free helpers, the handle must be freed before the slot is set to zero, and the slot must still be read first. Chaining `FromIntPtr(...).Free()` as one statement and then writing zero keeps that order. `GCHandle` is a struct, so calling `Free` on the temporary value frees the underlying handle just as calling it on a local copy does. In the alloc helpers, the handle is allocated and its pointer truncated to int before the store, just as now. The jig draw methods still pass `false` as the second argument, and `JigEntityWorldDraw` still maps the boolean result to 0 or 1. The attributes `DebuggerStepThrough` and `SecuritySafeCritical` stay where they are.

No signature changes type or order. Only parameter names change, and C# callers cannot see a parameter name unless they pass arguments by name. That seems unlikely for these native-facing helpers, but I should grep for any named argument `A_0:` to be sure. I will also check that no other partial of Module1 still refers to the old local names.

Because behaviour is meant to be identical, a test should pin that down. It should allocate a handle root, check that the slot becomes non-zero, free it and check that the slot is zero again. `GetEditor` should return the object stored in the handle. A jig whose `WorldDraw` returns false should make `JigEntityWorldDraw` return 0, and one that returns true should make it return 1. An existing end-to-end jig or editor test passing unchanged would give further confidence.